The navigation bar's view model does not yet support two things the sidebar needs. Opening settings from the sidebar should go through the navigation service and record where it was opened from. The "Mastering Zenlavo" getting-started checklist should be reachable from the bar. The bar should be able to show that checklist's items and progress. It should also be able to show the checklist either as its own item or, when that item is hidden, as an entry in the settings menu. Without this, users have no way from the main window to reach settings with proper source tracking, or to reach their onboarding checklist.

Today this view model exposes commands for the account portal, the admin portal, EDR initialisation and dropped-file handling. Each resolves a service from SimpleIoc inside an AsyncDelegateCommand. It also holds flags such as _isMasteringZenlavoDismissVisible and _showAllUsersFrls. It has no command for settings, no command that opens the mastering checklist dialog, and no state describing the checklist itself. The new MasteringZenlavoGameViewModel elsewhere holds the checklist: GameItems built from campaign steps, plus command slots that something else fills in. The bar needs a property to bind to it.

I follow the existing pattern and add two read-only ICommand properties created in the constructor. SettingsCommand calls INavigationService.OpenSettingsAsync. The bar passes its MetricsSource as the command parameter. I pattern-match it and fall back to MetricsSource.Unknown when the parameter is missing or of another type, so a binding without a parameter still opens settings instead of throwing. MasteringZenlavoGameCommand asks IDialogService to show the GamificationViewModel dialog, the window titled by MasteringZenlavo_WindowTitle. That needs the WinGuiV5.ViewModel.Gamification namespace imported. I resolve services lazily inside the lambdas, as the sibling commands do, rather than injecting them, so construction order stays unchanged.

For state, I add MasteringVm and IsMasteringZenlavoVisible as settable properties using SetField, so bindings get change notifications. MasteringVm stays null until a model assigns it. Probably MasteringZenlavoGameModel creates it and wires its command slots. That model and the XAML still need a check that they assign the property and bind to these names. IsMasteringZenlavoVisible decides whether the checklist gets its own bar item or appears only in the settings menu. It defaults to false, so the checklist item is hidden until something turns it on. Its relation to the existing _isMasteringZenlavoDismissVisible flag needs a look so the two do not contradict each other.

A test should check three things. SettingsCommand with a MetricsSource.Sidebar parameter calls OpenSettingsAsync with Sidebar. A null or non-MetricsSource parameter gives Unknown. MasteringZenlavoGameCommand requests the GamificationViewModel dialog. Setting MasteringVm and IsMasteringZenlavoVisible should raise PropertyChanged only when the value actually changes.